RivalText, like many other scripts, checks the selected stage and area against bare numbers such as 7 and 8, which hide meaning. One example is that 7 means endless and 8 means bonus. Readers have to remember the mapping, and a mistyped value goes unnoticed. Replace these literals with readable named values and keep the behaviour exactly as it is.

RivalText.Start hides the frame unless PlayerPrefs "SELECT_STAGE" (default 1) equals 8. When it does equal 8, the frame is also hidden if "SELECT_AREA" is 7 or 8. The comment only says endless is excluded. The 8 for bonus is inferred. The same literals appear across RivalBalloon, GoalChara, FishManager, Corn, BatManager, Player, DispStage, AreaObject, WaterFloor_Albelio, Cloud and CloudManager. I want one shared set of constants on Define: AREA_FOREST, AREA_SNOW, AREA_RIVER, AREA_CAVE, AREA_SAD, AREA_TOWN, AREA_ENDLESS, AREA_BONUS, plus stage constants such as STAGE_1 and STAGE_8. Each file then names its intent.

Define's values must match the current literals exactly: forest 1, snow 2, river 3, cave 4, sad 5, town 6, endless 7, bonus 8, STAGE_1 1, STAGE_8 8. If any of these differ, behaviour changes silently. I leave the PlayerPrefs keys and their defaults alone. They differ between files: 1, 0, or none at all. That cleanup is a separate job. A test should check that in RivalText the frame stays visible only on stage 8 in areas other than endless and bonus.